The quota derivation and the baseline-hint list builder are harder to read than they need to be. They carry casts to decimal on values that probably already combine to decimal, and a local list that is only returned. Related preference code has the same kind of noise. I want this cleaned up so the intent is clearer, with no change in behaviour. Derived quotas, including the round-to-even rounding and the minimum of 1, and the order of the hint list must stay exactly as they are now.

Today, when a baseline hint has a negative Quota, the code multiplies iTotalQuota by bh.QuotaPercentage, casting both to decimal first. It rounds the result with Math.Round, which rounds halves to even, and raises anything below 1 to 1. It then derives QuotaInRule the same way from bh.Quota and bh.QuotaInRulePercentage, again with explicit decimal casts. GetListOfBaselineHints builds a List<ParameterKey> into BaselineHintXmlList and returns it on the next statement.

The casts add nothing if the percentage properties are decimal. In that case an int times a decimal is already computed in decimal, so the arithmetic is identical. If a percentage property were double, dropping the cast would not compile, because double does not convert implicitly to decimal. So the compiler confirms the assumption for me. Returning the collection initializer directly removes a name that says nothing. I am deliberately leaving the int.Parse(Math.Round(...).ToString()) pattern and the rounding mode alone, even though they invite tidying. Touching them would risk changing results, and this is meant to be a pure cleanup. The related preference code gets the same treatment. There I still have to check that the label-spacing division stays in double and that the label-width halving still uses integer division.

A test should pin down the documented examples: a total of 200 with 0.15 gives 30, 200 with 0.002 gives 1, and a Quota of 30 with 0.1 gives 3. It should also cover a half case, to show round-to-even is unchanged, and confirm that the hint list's contents and order are the same as before.